When action lists are pasted into an update project, the renaming that avoids name clashes is unreliable. A list renamed to avoid one existing list can end up with the same name as a list checked earlier. Two lists pasted together can also end up with the same name. Every pasted list should get a name that is unique, ignoring case, among the project's lists and the other pasted lists.

Right now, after each pasted `actionList` is added to `result`, the code loops over `project.ActionLists`. For each existing list in turn, it runs a while loop that appends a counter from 2 upward, using the resource format, until the name no longer matches that one list. The existing comment already admits the flaw: each list is checked only once, in order. So a name like "X (2)" chosen to dodge a later list is never rechecked against earlier lists. The loop also never looks at the other entries in `result`, so two pasted lists with the same name, or a rename that lands on a sibling's name, go through unnoticed.

I'll drop the outer foreach and keep a single while loop. Its condition will be a helper that scans both `project.ActionLists` and the pasted list collection, skipping the list itself by reference and comparing case-insensitively. The counter then keeps rising until the name is free everywhere at once. The reference check matters because `actionList` is already in `result`, and possibly in the project. Tests should cover a rename colliding with an earlier list, two identically named pasted lists, and names differing only in case.